When a missed day restarts the daily mission chain, the status panel does not reset the days that come after the current one. They probably keep whatever they showed before, so a player can see old "done" marks on a chain that has just started again. Every day after the current one should show as pending, so the panel matches the real progress.

The status refresh in Mgr_DailyMissions finds the five D_Mission_0N panels and then branches on MissionIndex, for example when MissionIndex is 0. As far as I can tell, each branch only sets the current day and the ones before it. The later days are never touched, so after a restart they keep their earlier sprites. I could add pending calls inside every MissionIndex branch, but that repeats the same thing five times. A cleaner fix is one loop placed before the branches. It marks indexes MissionIndex + 1 through 4 with the existing setStatusPenidng helper (the name is oddly spelled, but I reuse it as it is). When MissionIndex is 4 the loop does nothing, which is correct because there are no later days. The branches then set the current day as before.

The test fixture also needs work. It currently creates all three sprites on each day with default visibility. That probably makes the Day readout ambiguous. Each day should start like the scene presumably does: Mission_PG visible, Mission_OK and Mission_CD hidden. The test then moves the clock to a date that breaks the chain and looks at the panel once to trigger the restart. It should pin the states as CD followed by four PG. It should also check that one star still pays a single coin.